The achievements manager works, but its internals are hard to read. Fields and locals have unclear names: the Android handles are `jc` and `jo`, and there are locals such as `states1`, `a`, `group2`, `num` and `flag`. One local named `transform` hides the component's own `transform`. Several sound calls pass an explicit `null` that adds nothing. Anyone changing achievement progress, reward, or link-toggle logic has to work out what each variable means first. I want the file tidied so each name says what it holds, with no change at all in behaviour.

Right now the class gets the Unity player class and the current Android activity in its setup code and stores them in `jc` and `jo`. `InitAchivments` loads `AchivmentsItems`, pads the saved state list through `AchievementVersionAdaptation`, and copies each saved state into `achivmentsData`. The padding routine works out how many states are missing and appends `AchivmentState.Closed` for each one. `InitGroup` walks the children of a group transform and wires up each achievement's toggle, "New" image, icon and checkmark. The description panel scales a progress fill by `curProgress / target`, clamped to 0–1. `DescriptionButton` uses a boolean to track whether the tapped toggle was one of the rate or social links. `GetAchievementOpenWeaponsCount` counts knife rewards that are already rewarded. All of this is correct. The problem is only that the names hide what is going on.

I'll rename each of these to what it holds. `jc` and `jo` become `unityPlayerClass` and `currentActivity`. `states1` becomes `states`, and `a` becomes `missingCount`. The foreach variable `group2` becomes `child`. The local `transform` becomes `background`, which also stops it shadowing the inherited `transform` property inside that loop. The progress value becomes `progress`, the link boolean becomes `isLinkToggle`, and the weapon counter becomes `count`. All of these are private fields or locals, so nothing outside the file can depend on them.

I'm deliberately leaving the misspelled public names alone. That covers `Achivment`, `AchivmentState`, `achivmentsData`, `InitAchivments` and the `achievment` parameter. They are types and members that are probably used elsewhere, including serialized data and possibly scene or prefab bindings. Renaming them would be a much bigger and riskier change than a readability pass. It belongs in its own piece of work, if it happens at all.

There are two small non-rename edits, and both need checking. The first drops the trailing `null` from the `SoundManager.Play` calls. That only keeps behaviour the same if the second parameter is optional with a default of `null`. I also need to confirm there is no separate one-argument overload that would now be picked instead. I'll look at `SoundManager` before relying on it. The second removes the `(float)` cast on `achievment.target`. The numerator is already cast to float, so `target` is promoted and the division stays floating-point. The `target != 0` guard in front of it is untouched, so the zero case behaves as before.

Nothing else should need to change. The renamed members are private and there are no public signature changes. One thing worth checking is whether anything reaches these fields by name through reflection or serialization. These are not Unity-serialized fields (they're private and not marked), so inspector data shouldn't be affected. I'll still do a quick search for the old field names across the project to be sure.

Since the intent is zero behaviour change, tests should pin down the existing behaviour:
- When the saved state list is shorter than the asset, it gets padded with `Closed` entries up to the asset's length.
- The progress fill scale equals the clamped ratio for a closed achievement with a non-zero target.
- The sound helpers still play the same clips.
- `GetAchievementOpenWeaponsCount` returns the number of rewarded knife achievements.
- Tapping a rate or social toggle still triggers the matching GUI action and re-initialises the list, while other toggles do not.